In TargetsCrusher, the white-screen flash shows only on the first combo. When a later combo plays the flash again, the panel does not flash visibly. Every combo should give the same visible white flash, and a test should check the repeat, not just the first.

The scene builder adds a UIPlayTween to combo.whiteScreenPanel, which drives a colour tween that fades the panel to transparent white over 0.5 seconds. The tween is left at default settings. The first play runs from its start colour. A second play probably begins from wherever the tween last stopped, so the repeat never becomes visible. Setting resetOnPlay on that UIPlayTween makes each play start over. I prefer that to building a new tween per combo or resetting it from game code.

While in the builder, I also want to change Build.Obj(name, tag, parent). It currently places a child at the world origin, which is why the Dock helper and the manual localPosition resets on the ring and "Pieces" exist. If Obj sets localPosition to zero itself, those workarounds can go. With no parent, the result is unchanged.

The test should show WhiteScreen once during the first flash and again after the later throws. It should then assert RGBA(1, 1, 1, 0.92) in the first capture and RGBA(1, 1, 1, 0.52) in the second.